When the sparse voxel extractor's transform is scaled, the colliders it builds from the last extraction grow with it. A voxel box should keep its world cell size and sit at the voxel's world position, whatever the extractor's scale.

Every collider builder (per-voxel, chunk, greedy and chunk fallback) creates a GameObject and parents it with SetParent(parent, false). It then sets transform.position in world space. The position comes out right, but the child keeps an identity local transform. So the parent's scale, and its rotation too, carry into the box's world size and orientation. The existing comment even admits "the box size is still scaled by the parent." The size and center are already computed in world units, so the fix belongs in the parenting, not in the sizes.

I could divide each size by the parent's lossyScale. That ignores rotation and has to be repeated at four sites. Parenting with worldPositionStays true instead leaves the new object's world rotation and scale as identity, so the world-space numbers hold. I apply that at all four call sites and rewrite the comment. A non-uniform scale on a rotated parent probably still cannot be cancelled exactly, but that case is not what I'm fixing here. The test uses BoxesOnly with a single voxel at (3,0,0) and sets the extractor's localScale to 2. It should pin the bounds center at (3,0,0) and the size at 0.75 on each axis, which is probably the cell size of 24 / 32, not double it.